Calling SearchShippingPickDetail or SearchShippingOrders with no search parameters (null) fails instead of returning results. Callers should be able to pass null and get the same behaviour as an empty search, meaning default filtering plus any area restrictions.

Both methods hand the incoming SearchParameters straight to ProcessSearch. SearchShippingPickDetail then adds area and licence restrictions to that same caller object when _isCheckArea is set, and SearchShippingOrders probably does likewise. If a caller passes null, ProcessSearch or the restriction code dereferences it and throws. I haven't confirmed which one fails first, but either way null is not a usable input today.

The smallest fix is to replace a null search with a fresh SearchParameters at the point where it goes into ProcessSearch, using a null-coalescing assignment. That rebinds the local parameter, so everything after it, including the _isCheckArea branch, sees the same non-null instance. I'd rather do this than throw ArgumentNullException, because an empty search is a sensible default. I'd also rather do it here than inside ProcessSearch, because these methods keep using the local search afterwards. Tests should call both methods with null, once with area checking on and once off, and check that they return without throwing.